Two gaps in the purchaser settings. After a company profile is saved, the session does not hold a readable full company address built from the region's province, city and district names plus the street address, which receipts and headers need. Also, saving the stock-usage config in a non-fixed mode with no start or end date leaves the window blank. It should default to the last seven days up to today.

Today the company save sends a bare district code such as "330106" as the region and keeps only the street address. The session gets the company name, but I have nothing that turns a region into a printable address. I want the region passed as a full path, "330000/330100/330106", so each level can be looked up by its own code. The session's authority then exposes CompanyFullAddress: the province, city and district names joined with the street, giving "浙江省杭州市西湖区1 Market Rd" with no separators. Splitting on "/" beats guessing the parent codes from the district code's prefix, and it works for regions that have only two levels. The region lookup and the session refresh after a save both still need a look so the value is set on save, not only on login.

For stock config, SaveStockConfig(2, ...) with explicit dates already returns those dates. When a different mode is saved with null start and end, I want UsedStartTime to be today minus six days and UsedEndTime to be today, both formatted "yyyy-MM-dd". I compute this from DateTime.Today, not DateTime.Now, so the test can compare exact strings. The tests should check the full address text and both default dates.